In the storage code that assembles a project's packages, the package holding the flattened engineering data sits in a local called `package1`. The name says nothing about its content. That makes the save path harder to read and review. The local should be named for what it holds.

Right now the method builds a `PackageHelper` with a freshly generated `RelationID` from `Utility.GenerateUniqueRelationshipId()` and a `Relation` of `StorageConstants.ProjectData`. It stores that relation id on `projectRecord.FlattenedEngineeringDataId` and adds the package to `packageCollection`. The local holding it is called `package1`, which suggests a sequence that doesn't exist. The package's role is project data, so I'll call it `projectDataPackage`. That matches the relation constant and the nearby comments like "Project XML".

This is a pure rename inside one method. Only the declaration, the `RelationID` read and the `Add` call refer to it, so behaviour stays the same: same id generation, same assignment order, same collection contents. I'll check the rest of the method for any leftover `package1` references or a clash with an existing `projectDataPackage` local. No new test logic is needed. Existing save tests should still pass, with `FlattenedEngineeringDataId` equal to the added package's `RelationID`.